The service client's completion events are backed by private fields whose names follow no single rule. Some are camelCase copies of the event name (officeInsertCompleted), some use lowercase acronyms (drdaInsertCompleted, smsLogInsertCompleted), and some carry an "on" prefix (onICDSContractorInsertCompleted), which differs only in case from the OnXxxCompleted raise method. This makes the backing store for an event hard to find and easy to confuse with its raiser. Every completion event should have a backing field named predictably from the event itself, with no change in how events are raised or delivered.

Each OnXxxCompleted method in this part of the client takes the state object, checks whether the event's private backing field is non-null, casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs, and calls the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The declarations say each completion event has its own backing field, changed only by a compare-and-swap loop and never under a lock, and that null means no subscribers. The mechanics are sound. The names are the problem.

The field names are inconsistent across the partial files. Here they are camelCase forms of the event: officeInsertCompleted, modificationTypeGetByModificationTypeIdCompleted, and so on. Elsewhere acronyms get lowercased (drdaInsertCompleted, smsLogInsertCompleted). Some fields are prefixed with "on", such as onICDSContractorInsertCompleted and onMDMContractorSchoolLinkDetailEditCompleted. Those differ from their raise methods OnICDSContractorInsertCompleted and OnMDMContractorSchoolLinkDetailEditCompleted only by the case of one letter. When reading a raiser, you cannot tell at a glance whether a name is the field or the method. You also cannot predict a field's name from its event without searching.

I'm settling on one rule: the exact event name, acronyms and casing kept as they are, with "Field" appended. So OfficeInsertCompleted is backed by OfficeInsertCompletedField, DRDAInsertCompleted by DRDAInsertCompletedField, and SMSLogInsertCompleted by SMSLogInsertCompletedField. I considered the obvious alternative of an underscore prefix on the current camelCase names. It would still leave acronym casing to each author's judgement, and it would not make the name derivable mechanically. A suffix built from the unaltered event name is derivable, and it cannot collide with the OnXxx raisers or the event itself. In this file the rename touches OfficeInsert, OfficeEdit, OfficeGetByUserId, OfficeGetByUserGroupId, and the ModificationType Insert, Edit, Delete, GetAll and GetByModificationTypeId raisers. In each one both the null test and the invocation must use the new name.

This is a rename only, so behaviour must stay identical. Each raiser still reads its field, skips raising when the field is null, and builds the same event args from the same four properties of the completed-call arguments. There is an easy slip in files with many near-identical methods: pairing a raiser with the wrong event's field. The compiler would catch a delegate-type mismatch in most cases, but I'll still check each method's field against its own event args type as I go.

The rename has to land everywhere at once or the client will not build. The field declarations in the shared declarations file change to the new names. The add and remove accessors that run the compare-and-swap loops probably reference these fields, so they need the same rename, and I still need to look at them to be sure. Every other partial file has raisers of the same shape, for CommodityCategoryGetAll, ActiveFPSGetBySmartCardNo, ICDSContractorInsert, the MDMContractorSchoolLink operations and the SMS ones, and all of them need the same treatment. A project-wide search for the old names, both the camelCase forms and the "on" prefixed ones, should come back empty when I'm done.

A test should pin down that renaming broke no wiring. For a representative set of operations, it should subscribe a handler, drive the completion path, and assert the handler runs once with the results, error, cancellation flag and user state passed through unchanged. With no subscriber, the completion must complete without throwing. A reflection check could also assert that every public completion event on the client has a private field named after the event plus "Field". That keeps the convention from drifting when new operations are added.